The text measuring and text drawing helpers do not agree on how big a point is on the target surface. Measuring converts pixels with its own table, while drawing uses a separate per-point table. For Pixel, World and Display page units the two give different scales, so text that measures as fitting can draw at a different size, and the tag designer's auto-fit can pick a size that is wrong. The measure call also takes a layout size that it never uses, which misleads callers. Measuring and drawing should use one conversion, and the API should only ask for what it uses.

Right now `TextMeasure.Measure` measures on a shared 1×1 bitmap in pixel units, then converts the result with its own switch. Millimeter, Point, Inch and Document use fixed ratios over 96. Pixel and World use `g.DpiX / 96`. Everything else, including Display, uses 1. `Draw` has a second switch that works in page units per point, falls back to `g.DpiY / 72`, and applies the same `PageScale` division. For the physical units the two tables agree, because a ratio over 96 per pixel is the same as that ratio over 72 per point, times 72/96. They drift apart elsewhere. Pixel and World read the horizontal DPI in one helper and the vertical DPI in the other. Display gets 1 in `Measure` but `DpiY / 72` in `Draw`. So on those surfaces the fit check and the rendered glyphs disagree.

I want a single private helper that returns page units per point, with `Draw`'s switch and the `PageScale` rule folded into it. `Draw` will call it directly. `Measure` will call it and multiply by 72/96, since its source numbers are 96-dpi pixels. I could fix the odd cases in `Measure`'s own table instead, but keeping two tables is how they drifted in the first place. Deriving one from the other means they cannot diverge again. Basing the fallback on `DpiY` follows `Draw`, because that is what actually sizes the glyphs through `GraphicsPath.AddString`. On surfaces with non-square pixels, measured width will now scale by `DpiY`, which is an accepted simplification.

The `layout` parameter of `Measure` is dead: it always measures against a fixed 100000×100000 box. I'm dropping it from the signature so no caller thinks it constrains wrapping. The two callers in `TagDesigner`, `FitTextSize` and `VerifyTextFit`, must stop passing `new SizeF(100000,100000)`. Any other callers probably need the same edit, so I'll search the project for them before building.

For tests, the existing `VerifyTextFit` check should still pass, since Millimeter scaling is unchanged. It measures "DDDD-002" at 300 dpi in Millimeter units and requires the fitted size to be below 22 and the text to stay within 35×2. A useful extra check would pin `Measure` and `Draw` to the same scale for Pixel and Display units. Ideally it would also confirm that `PageScale` still divides only for the physical units.